The XML doc comment describing the script grammar writes the logical-and operator as raw "&&". Every other operator in the comment uses entity escapes (&amp;, &lt;, &gt;). The raw ampersands make the comment malformed XML, so documentation tooling may warn or render it wrongly. It should show && correctly.

The summary comment in core.script lists expression precedence from lowest to highest. The "&&" entry in that list is written with bare ampersands. The very next line already escapes its operators: the comparison operators appear as &lt; and &gt;, and the unary address operator appears as &amp;. So the author clearly intended XML-safe text, and this one spot was missed. In a /// comment, a bare & begins an entity reference. The compiler's XML doc check will probably flag it, and generated docs may drop or mangle the operator.

The fix is to write each ampersand as &amp;. That keeps the comment consistent with its neighbours. Wrapping the list in CDATA or a code element would also work, but it would restructure a comment that is otherwise fine, so I won't. Nothing else depends on this text, and behaviour does not change. The only thing to check afterwards is that the build produces no malformed-XML warning for this comment and that the rendered docs show &&.